Opening an existing encrypted database with a password fails. The password is quoted by running a query on the file's own connection, and an encrypted file rejects every statement until its key is set. Opening with the correct password should just work.

Right now the extension opens the connection and then runs SELECT quote(@password) on that same connection. It uses the quoted result to build the PRAGMA key statement. For a new or unencrypted file this is fine. For a file that is already encrypted, SQLCipher rejects the quote query because no key is set yet, so we can never get as far as the PRAGMA. The fix is to run the quote query on a throwaway ":memory:" connection of the same provider. I create it with Activator.CreateInstance on connection.GetType() and dispose it in a using. The PRAGMA key itself still goes to the real connection.

I could quote the password by hand in C# instead. I'd rather let SQLite's own quote() decide the literal so escaping stays exact. PRAGMA doesn't take a bound parameter, so quoting is still needed. The approach assumes the provider type has a public parameterless constructor and accepts "Data Source=:memory:"; that probably holds for the SQLite providers used here, but it's worth checking. A test should reopen an encrypted file with the right password, and also use a password that contains a single quote.